The goods-number-or-barcode lookup, which tries the number first and falls back to the barcode, exists as two separately written copies in the order edit screen and the goods search screen. The GdsSeek copy checks a different way and leaves stale name text when nothing matches. Both screens should resolve input the same way and clearly show when no goods is found.

Today JmnEdit's GdsNoEtr_Completed pulls the digits out of the entry. It treats up to 10 digits as a goods number and checks it with Dfn.gsReadGdsCode against the transaction key. If that fails, it falls back to Dfn.gcReadGdsCode_Bar and takes the key from Cde.Gds. GdsSeek does the same job through Dfn.gcGsNoToGsKey and the Dfn.GcCdeGdsKey/GsCdeGdsName fields, and it always writes the name label, even when nothing matched. Two code paths for one rule will drift. I'll put a single protected static helper on ListPage, the shared base. It takes the text and a transaction key, fills Cde.Gds, and returns the goods key, or 0 when nothing is found.

JmnEdit keeps its own guards. It resets fcGdsKey, returns early on blank input (now checked by trimming the raw text rather than the extracted digits), and shows the "상품없음 !" toast on 0. GdsSeek passes 0 as the key and clears the label on a miss. I should check that a trsKey of 0 behaves in gsReadGdsCode the way gcGsNoToGsKey did. Tests should pin down three things: input over 10 digits goes straight to the barcode path, a number that doesn't resolve falls back to barcode, and empty input gives 0.